The bond order entry data providers open their connections through several different logical database names: AccessProc here, and ND, TSOXWEBDB, UT_BOND and UT_FX_SPREAD in sibling providers. Yet the SQL they run already qualifies its tables with the common database name. Each extra name needs its own connection entry and can drift from the others, so an order, holding or hedge lookup can end up on a different server than the one the query text assumes. Every data access in this order entry area should connect through the common database, consistently. Imports that the files no longer need should also go.

Every method in this provider fetches its accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.AccessProc). That covers the aliased order detail select, the issuer name lookup, the net holding and remaining-to-sell calculation, the holdings table, the ISNULL order sums, the Remaining_Issue calculation, the YTC and conversion details, both static-XML save paths and the nested auto confirm in the dealer account. The query text itself is written against PELRORIO_DBN.Instance().CommonDBName + "..Table", for example the Issuer_master lookup. So the connection target and the database the SQL names are chosen separately, and they only agree if AccessProc happens to be configured to reach the same place.

The need is to make the connection target say what the SQL already says. I plan to switch each of these calls to DBN.CommonDBName. The sibling providers get the same treatment: the ND calls used for deal creation, the TSOXWEBDB callback and workflow lookups, and the UT_BOND and UT_FX_SPREAD spread and band queries. After that, the whole order entry area connects through one name.

One alternative is to leave the code alone and point the AccessProc configuration entry at the common database. I'd rather not, because that keeps five names that must be kept in sync by hand, and a reader of the code still can't tell where a query runs. Another alternative is to wrap accessor creation in a shared helper. That is a larger refactor than this needs. A direct substitution at each call site keeps the change mechanical and easy to review, and it leaves the try/catch and parameter handling in each method as it is.

The main risk is anything the new connection resolves differently. Queries that fully qualify their tables with CommonDBName behave the same. Unqualified objects do not. In a sibling file, "FROM BandNotional (NOLOCK)" and "FROM BandMaturity (NOLOCK)" have no database prefix, and stored procedure calls such as the deal creation with @DealCreationMode and the auto confirm with its six parameters will resolve in whatever database the common connection opens in by default. I still need to confirm that those tables and procedures exist there, or qualify them. I also want to check the auto confirm inside the hedge booking loop. It reassigns the same oConn field, and I need to make sure the earlier connection is closed before it is reused, as it was before.

Alongside the switch, I'll drop the using directives this file no longer needs: the SVCLib queue namespace, the queueing interface, and the NDLib.Common data contract and Com namespaces. In the sibling files, that means the Utility, DBLib alias, ProductOrderEntry, NDLib.Common and Error imports. I expect nothing in these files references them, but the build will confirm it. I also need to search the rest of the order entry service for remaining AccessProc, ND, TSOXWEBDB, UT_BOND and UT_FX_SPREAD accessor calls, and decide whether the unused connection entries can be retired from configuration.

A test should pin down that each provider method now requests its accessor under CommonDBName. With a fake factory, that can be asserted directly. Against a real common database, the key queries should still return the expected shapes. The order sums should return exactly one row, with 0 when there are no orders. The holdings table should be empty when the customer holds nothing. The Remaining_Issue figure should work out as in the worked example. Both the primary and secondary static-XML paths should save, and the dealer auto confirm should succeed.